Several of the test suites for the core and data layers check behaviour that the page-level tests already exercise. The display-name tests for enums and the repository round-trip tests are the main cases. Keeping two copies makes the suite slower and noisier, and changes become harder because each behaviour must be updated in two places. I want each behaviour pinned in one place, and the unit files should keep only what nothing else covers.

This file has two test classes. ChineseNumberTests covers chapter-title formatting and stripping the chapter prefix. EnumDisplayTests covers three things: EnumDisplay.GetItems copies ModeNames in order without touching the source map; the ChapterStatus and CharacterRole name tables cover every member, including the Deuteragonist label; and every LengthDefaults entry multiplies out to its totalWords and has a LengthNames key. The same pruning is going on in the story, project and style store tests. Those are losing their character, plot, project, chapter and style round trips, with header comments noting that the pages now try those paths. That suggests the enum display maps are probably also driven through the pages that bind to them. I should still confirm that the page tests touch the mode list, the role names and the length defaults before I drop these.

My plan is to delete EnumDisplayTests entirely and keep ChineseNumberTests as it is. I chose this over trimming EnumDisplayTests down to a single case, because a partial copy would still be a duplicate. Once the class is gone, nothing in the file uses NovelistAI.Core.Enums, so that using goes too. The ChineseNumber assertions stay: formatting 12 over an existing "第3章" prefix, stripping the doubled prefix down to "开端", and returning an empty string for whitespace. Those edge cases are cheap to keep here.